The file system plugin registry goes by an unclear name, `IFileSysteevdaRenRegistry`, in the package exporters. Calling it a registry of file system plugins would make the exporters easier to read and search. The fix is a pure rename with no change in behavior.

In this exporter, `ModulePackageExporter` receives `IFileSysteevdaRenRegistry` through its constructor and stores it in a field of the same odd name. The export method copies any extra files into a new list. Then it loops over the registry's `Plugins` and adds each plugin's `GetModuleFiles(sourceProjectDir, sourceModule)`. The type name doesn't describe what the thing is, and its meaning is unclear. What it is in practice is a registry of file system plugins that also exposes `Synchronize`. I'm renaming the interface to `IFileSystemPluginRegistry` and the field and parameter to `fileSystemPluginRegistry`. The loop body stays the same, so the files collected for export should not change.

I'm doing a real rename rather than adding an alias or a wrapper, because keeping the old name around would let the confusion continue. The rename reaches other places: the other `ModulePackageExporter` variant, `ProjectPackageExporter`, `SolutionPackageExporter` (including `ProtectedModuleExportItem.Create`), `ReusableComponentExporter`, the interface declaration, DI registrations and test doubles. Those last few still need checking. A test should confirm that the exported file set still holds every plugin's module files plus the extra files.